The AO_28 report has unqualified `IsIn` membership checks. Now that several modules offer an `IsIn`, the compiler may refuse to resolve them or may bind them to the wrong overload. The report must build cleanly and behave exactly as before. It must refuse to print when the student or enrolment key is 0. For years 14, 15 and 16 it must use the stored enrolment evaluation. For years 74, 77 and 80 it must label the column "CE" instead of "CPE".

AO_28 makes three bare `IsIn` calls, each as value-then-candidates. The first stops printing when `FK_Aluno` or `FK_Matricula` is 0, warning only if `_showWarning` is set. The second applies to turmas whose `Fk_Ano` is 14, 15 or 16. There it looks up the `AvaliacaoMatriculaTurma` row, which can replace the listed mention. The third sets `NomeColunaCPECE` to "CE" for years 74, 77 and 80 and to "CPE" otherwise. A partial `UiExtensions` module now carries an `<Extension>` `IsIn(values() As T, value As T)`, which takes the list first. With more than one `IsIn` reachable by simple name, an unqualified call can become ambiguous, or overload resolution can pick something unintended. Sibling reports such as AO_28_2025, AO_11_2021, EB060 and AO_27b_2025 have the same problem.

I'll qualify each call as `UiExtensions.IsIn` and keep the argument order as it is. The value-first, candidates-after form presumably lives in that same module as a ParamArray overload, and I still need to check that it does. Renaming the new extension or dropping an import would also work, but both are broader. Explicit qualification pins the binding at the call site and leaves other callers alone. One case needs care: `IsIn(0, a, b)` with 0 as the first argument. It has to bind to the ParamArray form, because the array-first extension would not fit. The same applies elsewhere, for example EB060 passes an explicit array literal.

A test should confirm these behaviours stay unchanged. A zero `FK_Aluno` or `FK_Matricula` still blocks printing. Years 14, 15 and 16 still take the stored evaluation only when a row exists with a non-zero key. Years 74, 77 and 80 still yield "CE", and other years yield "CPE".